The desert scene code reads worse than it should. Several callbacks name their parameter Character, the same as the type, which makes readers think a type is being used. One callback receives an animation name but is still called Character. Some locals have vague names like rocky and v. There is a redundant cast and a ternary that only returns true or false. Sibling scenes are getting the same kind of tidy-up. I want this scene's naming and expressions to be clear and consistent with them, with no change to how the scene plays.

The scene has several small readability problems. The most misleading is the callback parameter name. Each WalkTo completion lambda declares its argument as Character, which is also the name of the class. C# accepts this, but a reader scanning the Evdavio, Emily and Edmond walk-ins cannot easily tell whether Character is a type or a value. None of those lambda bodies uses the argument, so the name carries no meaning. The PlayAnim callback in LizardDance has the same shape, but there the argument is the finished animation's name, judging by how the neighbouring scenes are typing it as a string. Calling it Character is simply wrong.

My fix is to rename rather than restructure. The WalkTo callbacks get character in lower case, because they are handed the entity that walked. The PlayAnim callback gets animName, which matches what the muddy and road scenes are moving to for their own animation callbacks. I considered using discards or dropping to parameterless lambdas. But the delegate types expect one argument, and a named lowercase parameter keeps the signature self-describing while matching the sibling files. I am not touching any lambda bodies, so the face, snort, busy and anim calls stay exactly as they are.

In Start, _evdavio is assigned through an explicit cast to Character around SetEvdavio. That cast is probably redundant because SetEvdavio already returns a Character, but I need to confirm its return type before dropping the cast. If it returns a base type, removing the cast would break the build, not behaviour. In the lizard-running code, flipX is set from a ternary that yields true or false. The comparison toXPos > lizard.x already is that boolean, so assigning it directly is equivalent and reads as the comment describes.

GoToRock uses a local called rocky for the chosen rock GameObject. I am renaming it to rock throughout: the declaration, all three assignment branches, and the GetComponent call. The comment above the GetComponent call names the variable, so its wording has to follow the rename to stay accurate. The selection logic stays unchanged, including both Random.Range calls, their bounds, and the modulo by _rocks.Length, as does the order of setting _currentLizardRock, position and depth. RocksActivatable takes a bool named v, which I am renaming to activatable. I am also folding the temporary Entity e into a single line that sets activatable on the component, which keeps one GetComponent call per rock.

The risks are small but concrete. Renaming a lambda parameter to character must not collide with another local in scope. None of the enclosing methods I am touching declares one, but the compiler will catch it if I am wrong. The rock name in GoToRock is a local inside that method, while RocksActivatable's foreach already uses rock as its loop variable. The two live in separate methods and do not clash. Other scenes are doing parallel renames in their own files, and none of this changes a public signature, so no callers elsewhere need updating.

Since the intent is zero behaviour change, the main check is that the project compiles and the desert scene plays exactly as before. That covers Evdavio, Emily and Edmond walking to their spots and turning or snorting on arrival, lizards flipping to face their run direction, lizard dances clearing busy when the clip ends, and rocks toggling their activatable state together. A play-mode test that calls RocksActivatable with true and then false, checking every rock's Entity.activatable each time, would pin down the one method whose body is rewritten.